When a linear element has no sub-component (index -1), looking up its nearest geometry tag from a point should return the last tag. Today it computes an index of -1 instead of the last tag, so the lookup fails for those elements.

In GetNearestTagFromPoint, tagIndex starts at -1 and is set when the element is a LinearComplex or ProfileComplex, by mapping the sub-component to a leaf index, while simple elements use index 0. When it stays -1, the fallback does tagIndex = tagCount - 1. But tagCount is a local that is set to 0 and, as far as I can tell, is never updated. So the fallback yields -1 again rather than pointing at the last tag. The next branch clamps only indices at or past tags.Count, so -1 is never corrected. What happens with an index of -1 later in the method still needs a look; probably an out-of-range access or a null result.

The fix is to use tags.Count - 1 directly, which matches how the clamping branch already reasons about the list, and to drop the dead tagCount variable. I'll also update the summary to say that -1 is clamped to the last tag. Empty or null tags should still give null; with an empty list, tags.Count - 1 is -1 again, so I need to confirm that the existing empty-list guard runs first. Tests should check that an element with no sub-component gets the last tag, that an index past the end also gets the last tag, and that empty input gives null.